In the GSTR-1 export, service lines put the internal service identifier into the HSN/SAC column where the actual SAC/HSN code belongs. The filed return therefore carries meaningless codes. Service rows should show the proper HSN/SAC code configured for each service, so the export is correct for filing and can be reconciled.

Right now, when the export builds a line for a service, it assigns `HsnOrSac = serviceId`. That is just our own key for the service, not a tax classification code. The invoice value, place of supply, rate and CGST split are all computed properly on that row; only this one field is wrong. The service tax logic already lives in ServiceTaxBLL, which can resolve the HSN code for a service, so I'll rely on its `GetServiceHsnCode(serviceId)`. I won't duplicate that lookup or query the database from the report. I'll inject ServiceTaxBLL through a new constructor on Gstr1ExportBLL.

The new constructor breaks every place that constructs Gstr1ExportBLL directly. The DI registration, any controllers or services that new it up, and the tests all need updating, and the service that creates it probably drops its direct `MiveZo.DS.Db` dependency. I still need to check how GetServiceHsnCode handles a service with no code configured: blank or null versus throwing. A test should confirm that a service line exports the configured SAC code and not the service id.